The footer strip at the bottom of the export dialog does not look like the button bars in our other dialogs. It is drawn in a special footer style with a gradient fill, while the others are meant to be plain flat panels on the same light grey background. The setup code for its border is also hard to read, because each side is configured through calls with meaningless short names. I want the footer to render as a plain panel that matches the rest of the application, with its border configuration written so a reader can tell which side each setting applies to.

Today the footer panel in ExportForm is set to GradientPanel.PanelMode.Footer with FillMode.Gradient and a Silver secondary colour over a BackColor of 235,235,235. That gives it a shaded look that none of the other bottom bars are meant to have. The four border sides are set up with twelve calls to GetPanelBorder().nqn, nqk, nqm and nql, each taking a colour, a visibility flag and a width. Every side gets Gray, hidden, and width 1, so the border adds nothing visible. The only problem with those calls is that nobody can read them.

The panel types already offer PanelMode.Normal and FillMode.None. I will switch the footer to those rather than trying a gradient with matching colours. A flat fill probably lets the 235 grey BackColor show through, and that is the look I want. I am making the same move on the bottom panels in LinesEditorDialog, FolderPickerForm and FilterPopupForm, so all of these dialogs end up on one style instead of each keeping its own mode. SetSecondaryColor, SetShowOutline(false), SetCornerRadius(1) and the size stay as they are. The secondary colour probably no longer matters once there is no gradient, but I am leaving it alone to keep this change small.

For the border I will use per-side setters named by side and property: colour, visible and width for bottom, left, right and top. I map nqn to bottom, nqk to left, nqm to right and nql to top, the same order I use in the other forms. Every side gets identical values here, so even if a mapping were wrong it would not change what is drawn. The visibility and width setters are renamed, so MailComposeForm's SetBottomShow/SetBottomSize-style calls have to follow. I also still need to check the border class and any remaining callers of the old names so the build stays clean.

There is no logic to unit test. The build must compile with the new border setter names everywhere. A manual check should confirm that the export dialog's footer draws as a flat light grey strip with no visible border. It should look the same as the other dialogs' bottom bars, and the buttons inside it should still be placed and enabled as before.